In the minutes-maker tests, two tests repeat the same long loop. For each file, it selects the file in the resolutions grid, adds it as a minutes item, selects the new item in the outline, picks a vote result and saves. The only difference is that the attendance test also makes the item's visible vote row active before saving. The copies can drift apart, and any fix to the steps has to be made twice. I want the steps written once and both tests to use them, with each test still checking what it checks today.

Right now the numbering test builds two submitted files for a meeting, opens new minutes with OpenNewMinutes, and then loops over the files. For each file it clears the selection in gridResolutions, selects the file's row found by ResolutionID, clicks MinutesAddResolution, selects the last node of treeMain, sets cboVoteResultID to the numbering vote result and clicks FileSave. After the loop it checks that the files get the numbers year-1 and year-2. The attendance test further down does the same things after filling attendance and marking everyone present. The one extra step there comes just before the save: it makes gridMinutesItemVote's single row that is not HiddenResolved the active row.

The duplication is the whole problem. Both loops drive the same UI sequence, including the ClientSession.DoEvents calls between steps, and they differ by one line. I'll pull the loop into a private shared helper on the test class. It takes the minutes form, the file IDs, the vote result, and an optional flag that is false by default. When the flag is set, it makes the visible vote row active just before FileSave. The numbering test calls it without the flag, so its steps stay exactly as they are. The attendance test passes true and gets back the extra step it has today.

I could have split the work into two helpers, one that adds the item and picks the vote and another that saves, with the attendance test putting its row activation in between. But then each test would still loop and call both pieces, which brings back most of the duplication. An optional flag keeps each call to one line, and the default keeps the simpler test unchanged. The AgendaWizardTests refactor takes the same approach, folding the repeated "select a node, then enter edit mode" setup into NewAgendaWithTheEditorOn. The flag gets a short doc comment saying what it does.

Order matters. In the numbering test the year lookup through Main.Data.Cache.Meeting and the CollectionAssert on ResolutionNumFormatted have to stay after the helper call, because they check what the saves produced. In the attendance test the fill-attendance and all-present clicks still happen before the helper. Reading MinutesID from dsMain and closing the form still happen after it. The Single call on the vote rows still throws if there isn't exactly one visible row. That is fine, because only the attendance path runs it, just as it does now.

No production code changes, so what the tests check is the same. The numbering test must still assert the year-1 and year-2 sequence. The attendance test must still do whatever it already asserts after reopening the saved minutes. A good check of the refactor is that both tests behave exactly as before, with the loop now written in one place.